Creating any form or user control that hosts a DiagramControl fails while the form initialises. The designer-generated setup code brackets the diagram's property settings with initialisation calls that the diagram does not accept. The hosting controls should construct cleanly, including from automated tests.

DiagramControl derives only from UserControl. Its constructor does nothing beyond turning on DoubleBuffered. The form designers bracket property settings with begin- and end-initialisation calls through System.ComponentModel.ISupportInitialize. That cast probably fails on this control, so InitializeComponent in hosts such as DisplaySpectrum throws before anything is drawn. I could edit the generated designer code to drop those calls. The designer would likely put them back the next time it saves, though, so it is sturdier to make the control implement the interface.

Nothing in DiagramControl needs deferred setup, so BeginInit and EndInit stay empty, and the doc comment says nothing waits on them. Nested or repeated calls are harmless. I still need to check which designer files call them. A test should construct DisplaySpectrum and ListPropertiesControl directly, then render a diagram to a bitmap. It should show that checked spectra are drawn, unchecked ones are not, and the watermark appears only when requested.